The UI tests repeat the same wait-for-a-visible-form loop in many places: camera info, config dialog, colour dialog, main form, downloader, message and file boxes. I want one shared way to wait for a matching visible form, so the tests read simply and behave consistently.

Right now each test builds its own WaitFor lambda over OpenForms(). The camera test waits for a visible ShowCamInfo, and other tests wait for Config, Form1 or ConfDownaloader the same way. The Ui module does it again for MessageBoxForm and DialogForm. The copies already differ. Some take the first match with OfType(...).FirstOrDefault, and others take LastOrDefault with a visibility filter. Some assert on WaitFor's result, while others ignore it and rely on a later Assert.NotNull.

I'm putting one helper in Ui. It takes a predicate over Form and an optional timeout in seconds, defaulting to 10. It waits for the last visible open form that matches and returns it, or Nothing if none appears. Taking the last match follows the message-box case, where the newest box is the one I want. Using a predicate rather than a generic type parameter lets the same helper match by type name for the framework's internal forms.

Callers assign the result, and the tests assert NotNull on it. Tests that checked the boolean from WaitFor become an Assert.NotNull on the returned form.

The callers that passed 20 seconds keep that value. AnswerFileDialog still does not guard against getting Nothing back. While I'm here, I'll drop the duplicate "Routeur visible" assertion. I'll also remove the Ui.Invoke helper, but first I need to confirm nothing still calls it.